The code names model tiers and audio channels inconsistently, and the names often differ from the words users see. The command line takes `--net eko` and `--channel left/right/mix`, and the messages and comments talk about "Eko". Inside the code, though, these appear as Eco, Main, Sub and Both. Other windows refer to the same tiers as Tier1, Tier2, Next, Full, Exact, Fast or Balanced. One vocabulary is wanted across the whole project, and it should match the words users type. This makes mismatched mappings easy to spot and stops new code from picking yet another name for the same thing.

Today the headless option parser maps `--net` values "eko" and "eco" to ModelTier.Eco. `--channel` maps "left"/"main" to AudioChannel.Main, "right"/"sub" to AudioChannel.Sub, and "mix" to AudioChannel.Both. The rest of the headless code uses ModelTier.Eco in several places:
- the loop that times the network tiers (Max and Eco),
- the plan choice for a classic run, which is planned as if it were the eco tier,
- the auto-fallback checks that switch to the classic decoder,
- the Max-to-eco fallback lookup through ModelSelector.PathFor,
- the scan default, where "fast" accuracy picks the eco tier.

The console messages and most of the surrounding comments already say "Eko", so the code and its prose disagree.

The cause is not one wrong mapping. The same concepts have collected several names. The GUI windows call the tiers Tier1/Tier2/Next, Full, Exact, or Fast/Balanced. One window compares against Acceleration.CpuOnly while another uses Acceleration.Cpu. The settings check uses a separate Settings.Model.Auto. I am settling on one set of members: ModelTier Auto, Max, Eko and Classic, and AudioChannel Auto, Left, Right and Mix. These are exactly the words in the `--net` and `--channel` usage messages. In this file, every Eco becomes Eko, and Main, Sub and Both become Left, Right and Mix.

I could keep the old members as aliases, for example an Eco that equals Eko. That would avoid touching every call site, but both names would stay valid and the drift would simply continue. A clean rename makes the compiler find every use, which is what I want across the windows too. User input is a separate matter. The parser keeps accepting "eco", "main" and "sub" as alternate spellings, so existing scripts keep working, and the usage messages stay the same.

The main risk is anything that stores these enum values as text. HardwareProfile.Serialize writes into the settings' HwProfile, and the settings hold the model and acceleration choices. If either writes enum names rather than numbers, a profile saved with "Eco" or "Tier2" will probably fail to load or fall back silently after the rename. That needs a look. If names are stored, I need a tolerant reader for the old spellings, or I accept a one-time re-measure. Numeric values also matter. If I reorder members while renaming, stored integers would point at different tiers, so the underlying values must stay put. The GUI's plan choice also changes meaning. It used to treat Next as Tier2, and it will now treat Classic as Eko, mirroring the headless path, where a classic run is planned as Eko because its engine still loads a network file.

Beyond this file, every window that referenced the old names has to move over, and ModelSelector.PathFor and LivePlan have to key on the unified members. I also need to check that nothing else parses these enums by name from strings, such as log output or config files.

Tests should pin the parser tables. Each of "eko", "eco", "auto", "max", "classic" and "klasyczny" must land on the intended tier. "left"/"main", "right"/"sub", "mix", "auto" and a missing `--channel` must land on the intended channel, and bad input must raise the existing usage messages. A scan test should confirm that "fast" accuracy with no `--net` selects Eko, and that Auto and Classic become Max. A round-trip test on a stored hardware profile, ideally one written before the rename, should show that it still loads and still yields costs for the Max and Eko tiers.